When a backup is taken, each web-service entry in the XML writes its default URL under the same element name as its regular URL, so the file ends up with two "URL" elements. Each field should be written under its own column name, DefaultURL included, so that backups are unambiguous and can be restored correctly.

In the backup export, the web-services block writes the DefaultURL column using WebServices.URL.ToString() as the element name. Both branches do this: the one where row["DefaultURL"] holds a value, and the DBNull branch that encrypts an empty string. So the second URL element shadows the real DefaultURL field. The WebServices enum already has a DefaultURL member, so the fix is to use it as the element name in both branches. I don't need new naming logic or a fallback. Whatever reads the backup on restore probably looks for elements by the same enum names, and I still need to check that it expects DefaultURL there.

The test runs a full backup as a logged-in user with an empty panel list and waits for Oncomplete. It then loads the XML and asserts the exact child element names under WebServices in order: ID, Name, URL, Port, DefaultURL. This pins both the naming and the ordering, and it catches a duplicate URL in the first WebServices entry, in whichever branch that entry's value takes.